In the entity editor, a column just created on the Columns page does not show up in the index page's list of available columns. So it cannot be added to the primary key or another index until something else refreshes that page. A new column should be offered there at once.

The routine that refills lb_columns from entity.m_Cols.m_Columns runs after btn_columns_new adds a column. It only touches the columns list. The index page's available list, lb_index_availablecols, is built separately, so it still shows the old set until UpdateIndex runs for some other reason. The cleanest fix is to call UpdateIndex at the end of that refill. Every path that changes columns then also rebuilds the index page, and I don't have to patch each button handler. It is probably also correct after a rename or delete, though I still need to check that UpdateIndex keeps the current index selection and does not clear what the user is editing.

The test opens the editor and answers the name prompt with "Price" before pressing btn_columns_new. It switches tabControl1 to the index tab, selects "Price" in lb_index_availablecols, and presses btn_index_add. Then it asserts that first.m_PK.m_Columns reads ID_Table, Price. This pins down that the new column is listed and can really be added to the key without any extra refresh.